Several test classes each carry their own private helper for building an item stack at a grid slot. The storage tests use one named NewItem, and the inventory sizer tests use one named Stack. The two are line-for-line the same. Each clones the prefab's item data by hand, sets the drop prefab, the stack size and the grid position. This duplication can drift. It also builds items differently from how the game does. I want one shared way for tests to create a stack of a named prefab at a slot, made the way the game makes items, used everywhere.

Right now this test class has a static NewItem(prefab, stack, x, y). It looks up the prefab through ObjectDB.instance.GetItemPrefab and clones the ItemDrop component's m_itemData. It then assigns m_dropPrefab, m_stack and m_gridPos, with x and y defaulting to 0. The InventorySizerTests class has the identical body under the name Stack, with no defaults. Two copies of the same construction logic is the immediate problem. The deeper one is that both hand-roll item creation instead of going through the game's own factory. That means any field the game sets when it makes an item could be missing in tests, and the two copies could diverge.

I am putting a single public static Item(prefab, stack, x = 0, y = 0) on the Game test harness class. Every test already does `using var game = new Game()`, so Game is the natural shared home. Inside, I use ItemDrop.FromPrefab on the looked-up prefab instead of cloning m_itemData manually. FromPrefab is probably what sets m_dropPrefab and anything else the game expects, which is why the helper no longer assigns it explicitly. That should be confirmed when I look at it. The helper then sets m_stack and m_gridPos exactly as before.

I considered keeping per-class helpers and just fixing their bodies, or a separate static utility class. A member on Game keeps the call sites short (Game.Item). It also documents that items are only valid once the harness has set up ObjectDB. The x/y defaults match NewItem's signature, so calls like Game.Item("Club", 1) or Game.Item("Stone", 5) stay as compact as they are now. Stack's callers always passed coordinates, so they are unaffected by the defaults.

The call sites then just swap names. Some tests mutate the result afterwards. The deposit-all test sets m_shared to null on one stack, marks another equipped, and toggles favorites on two Raspberry stacks. It also feeds a zero-size Stone stack at 3,1, which the comment treats as stale and which stops the batch before the Resin. These tests rely on the returned object being a fresh, independent ItemData. FromPrefab presumably returns a new instance just as Clone did, so nulling m_shared on one should not affect others or the prefab. I still need to check that. If FromPrefab rejected or adjusted a zero stack, that test would break, but I set m_stack after construction, so the zero value should survive.

Besides the two classes I can name, other test files may carry similar private helpers. I should grep for GetItemPrefab followed by a Clone of m_itemData across the test project and route them all through Game.Item. The now-unused helpers come out of both classes. If their imports were only for Vector2i, I should check whether those can go too.

No new test is strictly needed, since this is a refactor of test scaffolding. The existing assertions are what pin it down. In CursorDrop/deposit-all, 0 is deposited and the report contents match. RollBackCommittedDeposit still yields 35 stone and "Stone|30|" in the ZDO. CanSafelyMerge still accepts two plain Wood stacks and refuses equipped ones. The sizer tests still see wood stay at 4,1 and report the "overlapping stacks at 1,1" message. If FromPrefab differs in some field, these are where it would show.